When the project list in the dialog is refreshed, the previous selection survives even though the items are cleared. The list should start fresh: select the open project if one matches, otherwise the first entry. Today a stale object can stay selected that is no longer in the list.

The refresh method calls Items.Clear() and rebuilds the list from GetProjectElements(), sorted with attention to ties in LastAccessDate. Clearing the collection does not touch SelectedProject, so selectedProject still points at an element from before the refresh. The later fallback only picks the first item when selectedProject is null and Items.Count > 0. As a result, it runs only if nothing was selected before and no open project matched. Otherwise the view model keeps a reference that is no longer in Items.

I am resetting SelectedProject to null right after the clear, through the property rather than the field, so any change notification probably still fires. Then the open-project match or the first-item fallback always decides the selection, and I am updating the comment to say that. With an empty list the selection stays null. A test should refresh while an item is selected and no project is open, and check that the first new item is selected.